The time-stamping code in the LivePreview form has redundant conversions in the three Ctrl+T code paths that record clip start and end times. It calls ToString on values that are already strings, and it casts to double where C# already widens the value. This noise is copied across every branch. It makes the timing logic harder to read and draws analyzer warnings. I want these redundant conversions removed so the code reads plainly. The recorded clock text, the StartTime value and the Sql start and end position strings must stay exactly the same.

In each Ctrl+T branch of LivePreview the handler reads DateTime.Now several times and builds a few values from it. First it builds a clock string using the "HH:mm:ss" format. It turns that into StartTime by adding a frame count taken from the milliseconds at 25 frames per second. It also works out a seconds-based position stored in SqlStartPosition or SqlEndPosition. The clock string is produced by now.ToString("HH:mm:ss").ToString(), and the second ToString does nothing because the value is already a string. The position is computed as (double)now.Millisecond * 0.001 and then (double)totalSeconds + fraction. Both casts are redundant. Millisecond is an int multiplied by a double literal, and totalSeconds is an int added to a double, so the compiler promotes both to double anyway.

These are not bugs. They are conversions that say nothing, repeated in three places: two branches that open a new row and one that closes it with SqlEndPosition and endClock. I intend to drop the second ToString on clockText and endClock and the two double casts in each branch. The arithmetic and the format strings stay as they are.

The repetition suggests pulling the clock and position computation into a shared helper. The many separate DateTime.Now reads also suggest taking one snapshot. I am choosing not to do either here. Reading the clock once per handler would change the values produced, because each read can land in a different second or millisecond. A shared helper is a larger structural change that deserves its own review. Keeping this to a pure cleanup means the output does not change at all. That matters because these strings go into the grid's Start_Time cell and the Sql position fields, and other code probably parses them.

On equivalence: string.ToString returns the same instance, so clockText and endClock hold the same text. For the doubles, implicit promotion of int to double is exact for these magnitudes, and multiplying the promoted value by 0.001 gives the same result as the cast version. So fraction and position are bit-for-bit unchanged, and position.ToString() still uses the current culture just as before. Nothing else in the file needs to change for this. Other places that use the same pattern may be worth a look later, but these three branches are the ones I am touching.

A test should pin down that the outputs are the same for a fixed moment in time. With a controllable clock, the StartTime string, the clock text and the position strings should match what the old expressions produce. This should include a millisecond value near a frame boundary and seconds near a minute rollover. Since the handlers call DateTime.Now directly, such a test probably needs the computation isolated first. Short of that, compiling cleanly and checking the types by hand is the main assurance.